The DMA-BA generated from the window for a given month counts cancelled sales in the outflows of record 11. In SAP, a cancelled invoice stays with CANCELED 'Y' and gets its own cancellation document marked 'C'. sp_GetMovimento hands that sale over with situação 02, but the declaration still adds it to the saídas. The file then overstates the month's outflows and the ICMS picture sent to SEFAZ-BA. Record 11 should carry only the notes that are still valid. DAPI, DOT-ES and the LA-ICMS/LA-GIA totals need the same behaviour.

The tests for the SEF, DIEF and DMA generators mostly work on data already in memory, so LoadMovimento never reaches the database. That is fine for checking how a generator adds up movements I build by hand. It cannot show what happens to a real cancelled SAP invoice. That invoice's situation comes from sp_GetMovimento, so a cancelled note only looks "cancelled" after it has passed through the procedure. The DIEF-PA record 11 test already says its sums leave out the cancelled notes. That rule is settled for at least one declaration. DMA-BA, DAPI, DOT-ES and the LA-ICMS/LA-GIA totals probably add up every outbound movement whatever its situação, and I need to check each of them.

The cause is in the summing step and not in the data. The procedure already marks the cancelled sale with situação 02. The declarations then ignore that field when they build outflow totals. The fix belongs where each generator picks its saídas. It should not go in the procedure, because LA-ICMS still has to list the cancelled note in E020 as 90. Only the totals per CFOP, operation and UF should drop it. Removing the row at the source would break that listing.

For DMA-BA I want a test that runs the whole path: connect through Inicio.Conectar to a test Postgres acting as the Hana company, seed OINV, INV1, INV4 and INV12, then run the "DMA-BA" task from Tarefas.Todas the way the window does. The company data has a valid sale of 1000, the cancelled sale of 600 with CANCELED 'Y', and its 'C' cancellation document for the same serial, also 600. If either cancelled document leaks into the sum, record 11 no longer shows 1000. So one Assert.Contains on the record-11 line for November 2026, the IE 123456789 and the value of the valid note pins down the behaviour. The TaxOne side needs an Entidade in BA, a Responsavel linked through EntidadeResponsavel, and a DmaBASetting covering the month, so the task can find its configuration.

This test changes process-wide state. It overwrites Connection.Instance.ConnectionParameter, and the connect step sets up GaldeZa.Ecf.UI.AppExtentions.Kernel. xUnit runs test classes in parallel by default. The class therefore has to join the "Connection" collection so it never runs alongside other tests that touch the same singleton. The finally block restores the previous connection parameter, clears the Kernel and deletes the temporary folder, so later in-memory tests see the state they expect.

Some edge cases matter. The cancellation document 'C' dates from 12 November, inside the period, so date filtering alone will not hide it. Both cancelled documents share serial 102, so any check that deduplicates by serial could also miss one of them. Everything uses CFOP 5102 and model 55, so record 11 is built from a single group and any leak shows up in the total.

The same scenario repeats in the DAPI test, where total 065 should equal the valid note, and in the DOT-ES test, where quadro A's internal sales and total outflows should both be 1000. The LA-ICMS/LA-GIA test stays in memory: it checks that E020 lists the notes as 00 and 90 and that no total in E305, E310, E330, G400, G410, G460, 8030, 8040 or 8535 contains 3200 or 5210. Each generator still needs its own filter on situação 02 in the code that builds the outflows.